Under Mono, once anything touches System.Web (an HttpContext, a SOAP client), the DB access tests can no longer read the PostgreSQL connection string from App.config. The tests then fail or behave differently depending on run order. They should read their settings reliably no matter which tests run first.

Right now DBAccessTests reads ConfigurationManager.AppSettings["PostgresConnection"] in a static field initializer and builds a DBAccess with the "Npgsql" provider when the field initializes. Under Mono, System.Web replaces the configuration system, and after that App.config stops being read. The upcoming web tests create SOAP clients through DynamicWebService, so once they run the static read can come back null. The Npgsql provider registration can be lost the same way. Moving the read to a lazy spot inside this class would not help, because the problem is ordering across test classes.

So I am adding a shared AppConfig fixture for the xUnit "App.config" collection. It reads the settings and resolves the Npgsql factory before any test in the collection runs. DBAccessTests joins that collection and takes the connection string through its constructor, and LanguageTests and WebTests join it as well. Putting them in one collection also keeps them from running in parallel. The existing setup in the constructor stays the same and now runs after the fixture. A test should confirm that the DB tests still pass when they run after the web tests.